In the assign window, picking a network leg that belongs to no scheme zone crashes with a NullReferenceException while the origin or destination zone is being determined. Such a leg should leave the zone unset, and the window should keep working.

Right now ZoneDestination and ZoneOrigin are set by calling FirstOrDefault on schemeZones. The predicate looks for an entry whose ZoneConnections include selectedNetworkLeg, and .Zone is then read from the result. If no entry owns that leg, FirstOrDefault returns null and the .Zone read throws. This happens for the destination when the last path's destination leg has no ConnectedLegs, and for the origin in the matching branch. A leg that is not connected to any zone is a valid state and should not crash the window. I'll switch to a null-conditional access so the zone becomes null in that case.

I'm not switching to First with a try/catch, and I'm not adding an explicit guard. A missing zone is an expected outcome, not an error. I still need to check that the code reading ZoneOrigin and ZoneDestination handles null. A test should select a leg that no zone owns, in both branches, and confirm there is no exception and the zone is null.